Opening the item screen in Rehearsal mode fails: the title bar's title and explanation lookups run past the end of their text arrays, because those arrays have one entry fewer than there are item view types. Rehearsal should open normally and show the same ticket title and explanation that the Chicket view uses. Every other view type should keep its current texts.

Right now `_titleBarTitleStrings` and `_titleBarExplainStrings` are each declared with five elements. The existing doc comment says they hold five entries while ItemViewType has six members, with Rehearsal as 5. So when Init runs with Rehearsal, reading `[(int)_itemViewType]` indexes past the end of both arrays. The fifth entry in each array, index 4, already holds the ticket texts: Item0031 for the title and Item0032 for the explanation. That is probably the Chicket slot.

The fix is to grow both arrays to six elements and add one more Item0031 and Item0032 at the end, so Rehearsal reuses Chicket's ticket texts. The entries at indices 0 to 4 keep their existing values. I'll also rewrite the comment so it describes the one-to-one indexing instead of the bug. I could special-case Rehearsal at the point of lookup, but then the table would no longer match the enum. Padding the table keeps one indexing rule for every type.

I should check whether any other per-view-type array in this class has the same off-by-one. A test should open the screen in each ItemViewType and confirm that Rehearsal shows the ticket title and explanation without throwing.